The bulk buttons on the team player list page still decide whether they may act by asking the application core whether the running game process can be used. The rest of the GUI now relies on the framework's central object store to know whether game data has been loaded. These buttons are Heal Team, Inspire, Remove Bans, Destroy Team, Register UEFA and Remove International Withdrawal. They should act only when that store reports the game as fully loaded, and do nothing otherwise. The "Copy ID" context menu label should also be fetched without passing a dummy argument.

Today each of the six bulk handlers on this page starts with the same guard. If ApplicationCore.getApplicationCore().canUseRunningProcess(true, true) returns false, the handler returns. Otherwise it walks list1.Items and applies its action to every item that is a Player. The loops are fine. What is out of step is the guard. The page, and the pages around it, are moving to ObjectManager in FMRTE_Framework.DataManagment as the single source of loaded game data. Players, Countries and Continents are already being looked up there instead of in the old caches. A page that pulls its data from ObjectManager but asks a different component whether it may act can get two answers that disagree.

The simplest consistent rule is to compare ObjectManager.DataLoaded against GameLoadedStatus.Loaded and return on anything else. I use that comparison instead of a check that the status is "not unloaded", so intermediate states also count as not ready. A load still in progress is one such state, if the enum has one; I still need to look at its members. A bulk write such as Destroy Team or Heal Team should never run against a half-built object set. I am not keeping the core helper and adding the new check beside it. That would keep the dependency this refactor is trying to remove, and it would leave two sources of truth in place. I also do not know exactly what the two boolean arguments made the helper do for the user. I need to see whether it showed a message that the new silent return drops, and whether the page should say something instead.

The loop bodies stay exactly as they are. Non-Player entries in list1.Items are still skipped by the existing type test. An empty list still results in no work. The only behavioural difference is the condition that allows entry.

Two smaller things go with this. The context menu builds its "Copy ID" header with mainFrm.getString("CopyID", new object[] { "" }). The empty substitution looks like a leftover. I want to call the overload that takes only the key, but first I have to confirm that overload exists on mainFrm and that the CopyID resource has no placeholder. Otherwise the label would show a raw format token. The file also needs the FMRTE_Framework.DataManagment import for ObjectManager and GameLoadedStatus. I add FMRTE_Framework.Offsets next to it, matching another page, though I should check whether this file actually uses it. Other places that still call canUseRunningProcess probably deserve the same treatment, and that is worth a search.

A test should pin down three things. When DataLoaded is anything other than Loaded, each of the six buttons leaves every listed player untouched. When it is Loaded, each button acts on every Player in the list and ignores other item types. The Copy ID menu item shows its localized text without stray formatting.